The UI code is full of redundant casts, such as casting a control to Control just to read its Text, or casting a route object to the type it already has. This clutter makes the code harder to read. The casts should be removed without changing behaviour.

In the two Validated handlers for GeburtsdatumVI and GeburtsdatumPA, the date text is read via ((Control)this.GeburtsdatumVI).Text. The field types probably already inherit from Control, so the cast is probably an upcast that adds nothing. One caveat: if a derived type hides Text with new, the cast would change which member is read. I need to check the field declarations before dropping it. Assuming they don't hide Text, reading this.GeburtsdatumVI.Text directly gives the same string. It then goes to validateGeburtsdatum with the min and max ages as before.

The same pattern runs across the project. There are label and visibility assignments, registerKeyEventHandler((Control)this) calls, and VersorgungswegRente casts on getVersorgungsWegBasisrente results. I'll clean them all in one pass. I'm leaving the rest of each handler, including the setGeburtsdatum calls, as it is. A simple check is that the projects compile without new warnings and that entering a birth date still updates Interessent and Ehegatte.